Unlinking a linked account should only drop the link locally once the server has actually removed it. Today, tapping unlink clears the session user's property and marks the row as unlinked before and regardless of the server's answer. If removal fails, the app shows the account as unlinked while the server still has it, leaving the local state wrong.

In the unlink branch of the link command, when `IsLinked` is true, the code uses reflection to find the `User` property named by `_type.GetProp()` and nulls it on `SessionGlobal._User` before it calls `RemoveLinkedAccountAsync`. After the call it sets `_dto = null` unconditionally. The email list removal already appears to depend on the result. So a failed removal still leaves the row showing as unlinked and the session user without the email. The fix is to keep the reflection lookup up front but move both the `SetValue(null)` and the `_dto = null` inside a check that `res` is non-null and `IsSuccess`. The snackbar and the `LinkButtonText` notification still fire either way, so the user sees the server's answer.

The existing test asserted the old behaviour, so I'm inverting it. When the server no longer holds the link, the test waits for the "EMAIL account unlinked" toast rather than for the row to flip. It then asserts the row is still linked, the email row is still there, and `SessionGlobal._User.EMAIL` is not null. After re-adding the link and unlinking again, it asserts the row and list are cleared and that `EMAIL` is now null.